In the cribbage score logic, a local variable named for a median actually holds the gap between the highest and lowest last-round scores. A comment has to explain the mismatch. The name should say what the value is, so readers stop misreading it.

The method collects the maximum and minimum of each player's last-round points and subtracts them. It returns that difference, negated when the given player's points equal the minimum. The local is called medScore, and a comment apologises that it is a gap and not a median. Renaming it to scoreGap lets the comment drop that disclaimer and keep only the example of 30 and 22 giving 8, with the lowest player negated. The return values do not change. I am leaving the log text "MedScore that GetGameEntryDataValue2 returns" exactly as it is, because something may search logs for that string.

This is a pure rename inside one method, so no callers are affected. Ties still behave the same: when every player scores equally the gap is zero, and a player at the minimum gets zero either way. A test only needs to confirm the output is unchanged, for example plus or minus 8 for scores of 30 and 22.